The icon-drawing code in the Gh2Polyhedra namespace spells out types and helpers with fully qualified `global::` prefixes, such as `global::Grasshopper2.UI.Icon.IIcon`, `global::Eto.Drawing.Color` and `global::Gh2Polyhedra.IconArt`. This makes the signatures noisy and hard to read. They should use the short names, with no change in behaviour.

`CreateIcon` declares its return type as `global::Grasshopper2.UI.Icon.IIcon`. `Face` takes a `global::Eto.Drawing.Color` and calls `global::Gh2Polyhedra.IconArt.ClosedPolyline`. Meanwhile, names like `Builder` in the same file are already written short, so the file probably has the needed usings. The `global::` prefixes look like leftovers from generation rather than a real need to disambiguate. I'll shorten the return type to `IIcon`, the parameter type to `Eto.Drawing.Color`, and the call to `IconArt.ClosedPolyline`, since the code already sits inside namespace Gh2Polyhedra.

I'm deliberately keeping `Eto.Drawing.Color` partly qualified instead of writing bare `Color`. Another `Color` may be in scope and could make a bare name ambiguous. For `IIcon`, I still need to check that a using for `Grasshopper2.UI.Icon` exists and that nothing nested is called `Eto`, `IconArt` or `IIcon`, which would shadow these names. There is nothing to test at runtime. A clean compile and an unchanged icon are enough.